The number-parsing code that fills a row column from a text value builds its result in a variable just called `a`, and the main form's load handler is named `Main_Load_1`. Both names are unclear. Give them descriptive names so the code is easier to follow, without changing how anything behaves.

In the parsing branch, the code splits the value into an integer part and a fraction. It reads `minpow` from the last character of the exponent text. It scales the fraction by the number of digits and negates it when `parts[0]` starts with '-'. It then adds the integer part, divides by ten to the `minpow`, forces the sign negative if the value came out positive despite a leading '-', and stores the result in `LastCreatedRow[colname]`. The whole calculation runs through a variable named `a`, which says nothing about what it holds. Renaming it to `number` is purely cosmetic: every read and write moves together, and the arithmetic and sign handling stay exactly as they are.

I'm also renaming `Main_Load_1` to `Main_Load`. The designer wires the handler to `this.Load`, so that subscription has to change at the same time or the build breaks. A test should confirm that values like "-1.5" and "-0.5" still parse to the same numbers as before, and that the form's load logic still runs on startup.